The OperMode control has a public method whose name misspells "Display" as "Dsiplay". The typo makes the API awkward to discover and easy to mistype. The method should be correctly spelled, both on the control and in its documentation, and callers should use the corrected name.

OperMode exposes SetOperationModeDsiplay(int operModeDisp). It clears the previous mode's subscriptions before switching the display. The doc comment on the mode constants repeats the misspelling. I am renaming the method to SetOperationModeDisplay and correcting the comment so the two agree. I could keep the old name as an obsolete forwarding wrapper, but that mostly helps external assemblies. If this control is only used inside the project, a clean rename is simpler, though I still need to check that no outside consumer calls it.

The method body and its behaviour stay the same. Only the identifier and the comment text change. No other call sites across the project reference the method, and any missed reference would fail to compile, so the build would catch that. I should also search for references by string, such as reflection calls or designer files, which the compiler won't flag. No new test is really needed. No existing test calls the method, so none needs to use the new name.